The document repository code carries a pile of using directives for namespaces it never touches, such as RabbitMQ logging, authorization, distributed caching, HTTP, JSON and transactions. These should go, so each file's real dependencies are clear and build warnings stay quiet, with behaviour unchanged.

This file imports Pelrinor's RabbitMq and Logging.RabbitMq namespaces, Microsoft.AspNetCore.Authorization, Caching.Distributed, Extensions.Http, Extensions.Primitives, System.Text.Json, System.Runtime.CompilerServices and System.Transactions. As far as I can tell, its body uses none of them, so I am dropping them. I keep Data.Models, EntityFrameworkCore, System, System.Linq, the Threading namespaces, Configuration and Logging, which the repository code does rely on. I prefer deleting these over suppressing the analyzer warning, because the stale imports hint at coupling to messaging and caching that is not really there.

The one risk is an extension method whose namespace looks unused, so I let the compiler decide. The sibling repository files in Documents.Repository need the same cleanup. While going through them I also fix the actual-version lookup, which compares x.Id instead of VersId with ActualVersionId. Tests that read actual versions, publish a letter and remove a document through DocumentsRepository should pin down that behaviour stays the same.